Activity reward items in the waiting-time and out-of-time states currently show the normal claim button. Tapping it goes to the claim callback even though the reward cannot be claimed in those states. These states should instead show the gray "not reached" button, with its gray label, so the player sees the reward as unavailable and no claim is attempted. The "not reached" state should keep its current clickable look.

RefreshBtn switches on mData.recState. cantReceive_noReach goes to mUnDoneBtnObj, cantReceive_received goes to mDoneBtnObj, and canReceive, cantReceive_waitTime and cantReceive_outTime all share mAbleBtnObj. That sharing is the bug. Two states that can never be claimed get the active claim button, and a tap fires the claim callback. The comment above the switch describes this as intended, so it needs rewriting along with the code.

I move cantReceive_waitTime and cantReceive_outTime into the cantReceive_noReach case so they use mUnDoneBtnObj. That alone isn't enough. In the undone branch, ChangeBtnState always turns on mUnDoneBtnAbleObj and mUnDoneBtnLabel and hides the gray variant, so the two states would still look clickable. I derive one flag, true whenever recState is not cantReceive_noReach. It switches between the able and unable background objects and between mUnDoneBtnLabel and mUnDoneGrayBtnLabel. A separate enum value for a gray button would also work, but the gray objects already sit inside the undone button, so a flag keeps the change small. mUnDoneBtnLabel.text is still set to the same localized key, and the gray label's text is left as it is. That label probably already holds the right content, but it is worth a check.

Tests should pin down the following. waitTime and outTime show mUnDoneBtnObj with the unable background and the gray label visible, and mUnDoneBtnAbleObj and mUnDoneBtnLabel hidden. noReach keeps its current able look. canReceive still shows mAbleBtnObj. I also need to confirm that the click handler on the undone button sends no claim in the gray states.